Several UI tests find the dirty-warning panel's Publish button and click it by repeating the same long control-tree lookup inline. One test class already has its own private copy of this lookup. The duplication is noisy, and it is fragile if the panel or button name changes. Each test should express "publish the view" in one readable step, backed by one shared definition.

Today this test walks the view's controls for the single DirtyWarningPanel, then finds the first Button named "btnPublish" and calls PerformClick on it, all in one inline chain. A second test class does the same inline. A third keeps a private static Publish helper with exactly that body. That is why each file imports the UserControls namespace. The root cause is that the lookup has no home that every test class can reach. I'll move the helper into the shared test base class as a protected static Publish(Control). That base already holds Rows and WaitFor. Making it protected lets every derived test call it without a private copy in each file.

Then the inline chains become Publish(view). The private copy goes away. The UserControls using moves into the base, and the test files no longer need it. Behaviour must stay identical. It still uses Single() on the panel, so a missing or duplicated panel still fails loudly. The existing assertions stay the same. They check the persisted address order, and in the other test that no dialog messages appeared, so they still confirm that publishing happened.